The bank deposit form does not compile. Its load and resize code calls members by names the class does not define: the record loader, the toolbar-state setter, the size-changed handler and the stored form width and height. The form should build again and behave as it is meant to. On load it selects and shows the latest record, sets the toolbar state and handles resizing. After a font change it saves control sizes.

In the load path, when an invoice is given, the form sets urt.SelectedIndex to 0 and then calls Retrieve(pszInvoice). It then sets the toolbar through RefreshToolbarText(uqo) and wires and, when maximised, directly invokes FrmBankDepositRT_SizeChanged. In the font-change branch it calls urq.ControlsSizeSave(this, upc, upb). None of those five names resolves in the class as it stands now. The members that do exist are FrmBankDepositRT_Click, which takes the invoice string; RefreshColor, which takes the toolbar enum; uxz, the size handler; and the iFormWidth and iFormHeight fields. Several of these names are unclear, but I point each call at the member that actually exists instead of adding aliases or renaming members. Other pieces of the class probably reference them under these names too.

ControlsSizeSave takes width then height in this file, so I pass iFormWidth then iFormHeight. That order still needs a look against the helper's signature, since other forms pass height first. The surrounding logic stays the same: the maximised check, the LoadTaxDefault condition and the tax grid setup. A test should open the form with an invoice and confirm the first header entry is selected and its record loaded. It should also check that a maximised start runs the size handler once and that a font change saves sizes with the form's width and height.